The extraction form's source file does not compile. Some of its using directives name classes as if they were namespaces, and one points at an extraction sub-namespace it probably does not need. It should build again with every call site unchanged.

The file has plain using directives for CalneLia.MireVan.Legacy.PortableMode.AdaptateurPortableNG and CalneLia.Kernel.Database.Sos.DataBaseEs. Both look like classes, not namespaces, and C# rejects a namespace using that names a type. The file also imports CalneLia.MireVan.Forms.Extraction.Mt. Nothing here probably relies on it, but I still need to confirm that nothing in the file resolves through it.

I could prefix every member the file takes from those two classes with the class name, but that touches many call sites. Turning the two directives into using static keeps those calls as written. A static import only brings in static members and nested types, though. I need to check that nothing here uses them in another way, and that no member name exists in both classes, which would make an unqualified call ambiguous. One other file is dropping its own AdaptateurPortableNG import too. The check is simply that the project builds and the form's extraction behaviour stays the same.